Editing scaled numeric parameters gives wrong results. When I type a scaled value such as a fractional engineering value, the text is stored as typed. It is checked against Min and Max as if it were raw, and later written as the raw number, so limits and the encoded value are both off. Entering "True" or "False" for a BOOL parameter fails with a conversion error. SINT parameters also encode to the wrong number of bytes. I want scaled input converted back to the raw whole number and checked against the real limits, boolean words accepted, and SINT written as exactly one byte.

In the float-operation branch of the setter, the text is parsed as a double, Min and Max are parsed from their ToString text, and the range test compares the parsed value directly. Then newValue is stored unchanged in SetValue. The getter probably presents the raw number through ScalingDivider, ScalingBase, ScalingMultiplier and ScalingOffset. If so, the user edits the scaled value, while Min and Max and the stored field are raw. I will undo the getter's scaling: multiply by ScalingDivider, divide by ScalingBase and ScalingMultiplier, then subtract ScalingOffset. I will compare that raw figure to the limits and store it formatted with "f0" as a whole number. I do this in decimal so the arithmetic is exact. The expression yields a nullable result, so when scaling is absent I fall back to the parsed double and the original text. The cast from double to decimal throws for NaN or very large values, and a zero base or multiplier throws on division. Both land in the existing catch and report a data type error instead of a range error. I keep the negated comparisons anyway. I still need to check that this inversion really mirrors the getter's order of operations.

For BOOL, a string goes through Convert.ToInt32, so "true" throws. I will try bool.TryParse first and encode the flag with BitConverter.GetBytes, which gives one byte. Anything that does not parse as a boolean keeps the integer path.

For SINT, BitConverter.GetBytes has no sbyte overload, so the parsed sbyte probably widens and yields more than one byte. I will build a single byte with an unchecked cast. The project converter has the same problem in its 0xc2 case and needs the same single-byte fix. Tests should pin several things: a scaled input stored as the expected raw whole number, a raw value just outside Max rejected, "True" and "False" encoded as 1 and 0, and SINT -1 producing exactly one byte 0xFF.